Across the application layer and repositories, many methods put a result in a local variable only to return it on the next line. Examples are the user and role lookups, attendance days, and the HTML body builders. This adds noise and often trips the "unnecessary local before return" style rule. The wanted outcome is that these methods return their expressions directly, with results, queries, session usage and behaviour unchanged. Methods read more cleanly and the analyzer warnings go away.

In this file, several methods compute a value, store it in a local, and return it straight away. The user lookup by name calls FindByUserName, and the lookup by id filters FindAll on UserId with FirstOrDefault. The roles query filters FindAll against user.RolesIds and calls ToList. The attendance-day query filters on user.AttendanceDayIds inside the AttendanceDays null check. The HTML builder calls htmlDocument.ToString(). Each local is named only once, at the return, so it adds nothing. The fix is to return the expression itself. The same clean-up is happening in the incubator, bird, feeding, authentication and repository classes, so the style stays consistent.

The one thing to get right is evaluation timing. These queries run inside a using block over SessionHelper.OpenSession(). Every returned expression that builds a list already ends in ToList(), so it still materialises before the session is disposed. For the single-entity lookups, the call still happens inside the block. No deferred IQueryable leaks out. Where a sibling method used to call ToList() on the returned local, I keep that ToList() at the end of the chain rather than dropping it. The null branch in the attendance method is left as it is.

I am not renaming, reordering or combining anything else, such as turning Where(...).FirstOrDefault() into FirstOrDefault(predicate). That would be a separate change that could affect LINQ provider translation. Existing tests should pass unchanged. If any are missing, the useful ones would check that these methods return fully loaded lists after the session closes.